GetTagNameLengthValueOnTagName builds a tag + length + value string, but it writes the length as a decimal byte count. For values of 10 bytes or more this produces the wrong string: 12 bytes comes out as "12" instead of "0C". The other TLV builder in the same file already writes the length in hex. Both should agree and produce correct hex TLV output, so that anything parsing these strings reads the right length.

Today GetTagNameLengthValueOnTagName takes the tag's Length from tlvList and prefixes "0" when it is below 10. Otherwise it calls ToString() with no format, in both the found-tag branch and the later fallback branch. That yields a decimal count. Below 10, decimal and hex digits are the same, so short values look right and the bug only shows from 10 bytes up: 12 becomes "12" rather than "0C", and 16 becomes "16" rather than "10". The builder further down already pads HexLength, and its comment even calls out that it differs from this method. The hex form is the correct one, so I am making this method match it rather than the other way round.

The smallest fix keeps the existing "< 10" branch, which is already correct, and formats the else branch with ToString("X2"). X2 gives two-digit uppercase hex, so 10 to 15 become "0A" to "0F". Lengths of 256 or more still come out as three digits. That is not a proper two-digit length, and handling it still needs a separate look. I also need to update the method's comments and the cross-reference comment near line 306 so they say both methods pad the hex length. A test should check that 5 gives "05", 12 gives "0C" and 16 gives "10", and that tag 9F02 with a 6-byte value still starts "9F0206". It should cover both branches that set tagLength.